When an analysis statement covers several protocols, asking for the detail of any row in the requested-protocols grid opens the same protocol, the first one of the statement, instead of the one on the row chosen. Each row should open its own protocol's detail, with that protocol's forms, denials and procedures, so providers can review and appeal the right claims.

GetHistoricoDetalhes looks up DEMA_HistoricosProtocolos by iControleDemonstrativo and takes FirstOrDefault. A statement holds one history per protocol, so that key is not unique. With two or more protocols on a statement, every row resolves to whichever history the query returns first. The protocol, guias, denials and procedures are then loaded from that history's iControleProtocolo, so the whole detail belongs to the wrong protocol. Callers pass selec.iControleDemonstrativo from the grid row and lose the row's identity before the lookup. The fix is to key the lookup on the history's own id, iControleHistoricoProtocolo, and rename the parameter to match. The statement and insurer are still reached through historico.iControleDemonstrativo, so that part stays as it is. Sorting or filtering by protocol number inside the method would only push the guessing elsewhere. The row already carries the unique id.

The caller chain has to follow. GetListHistoricoProtocolo in the business process passes the new id through. The form's detail handler and the existing tests pass iControleHistoricoProtocolo instead of iControleDemonstrativo. Other callers of either method still need a look. The existing null case is unchanged: a missing history still throws NullReferenceException on the next line. A test should request a statement for two protocols, open each grid row's detail, and check that each one shows its own protocol.